The gacha purchase button label is looked up from the common-window text table with keys that no longer match the current table. Single draws and multi-draw stacks such as 10 should get the right labels again, with the draw count filled into the multi-draw text.

Right now the label code picks eCOMMON_WINDOW.GACHA when _stack equals CPurchaseItemStorePackUtil.SingleGachaNum. Otherwise it formats eCOMMON_WINDOW.MULTI_GACHA with _stack as {0}. The COMMON_WINDOW entries appear to have been renamed to match the text data: other call sites are moving to GACHA_RESULT, UNIT_GACHA_10, SHORT_OF_GP, PURCHASE_ERROR and similar. So this lookup has to use the current names, GACHA_1 for a single draw and GACHA_10 for a multi-draw. I keep the branch on SingleGachaNum and the string.Format call as they are, so only the keys change.

One risk is that the GACHA_10 text might not contain a {0} placeholder. If so, string.Format quietly drops the count and non-10 stacks lose their number. I'll check the text table for that. A test should cover three cases: a single-draw stack gets the GACHA_1 text, a stack of 10 gets GACHA_10 with "10" filled in, and any other multi-draw size gets its own number in the label.